The pause menu code checks game state and input type against names that probably no longer match the shared enums, and other scripts spell the same values several different ways. The project should use one consistent set of names. Then the pause menu opens and closes only during normal play, and it handles keyboard-and-mouse input correctly: cursor and raycasters on, and the closing key not passed on to gameplay.

Right now `ReceiveInput` only acts when `StateMachine.actual_state` equals `GAME_STATES.GAME`. The close path calls `IgnoreNextInput` when the input type is `InputManager.INPUT_TYPE.KEYBOARD`. `AdjustToInputType` turns on the raycasters and the cursor, and hides the hull images, under that same `KEYBOARD` check. The rest of the codebase refers to these values as `MOUSE_KEYBOARD`, `KEYBOARD_AND_MOUSE`, `TYPE_INPUT.MOUSE`, `E_INPUTTYPE.KEYBOARD` and `SStateMachine.State.RUNNING`. That suggests the names drifted apart and the enums probably define only one spelling. I will use `GAME_STATE.NORMAL` and `InputManager.INPUT_TYPE.MOUSE` everywhere. I prefer that to adding alias values to the enums, because aliases would leave two names for one state and make later comparisons ambiguous. I will also update the comment in `ReceiveInput` to say NORMAL.

Here `MOUSE` stands for the whole keyboard-and-mouse scheme, so the "ignore the closing key" behaviour still applies to keyboard users. The same renaming is needed in `SUIScreenContainer`, the main menu modules, `SMainMenuScreen`, `SFixOverProblem`, `SBaseBox`, `SPullManager` and `UIManager`. Those files also need their environment and player-state comparisons aligned. A test should confirm that everything builds. It should check that pause input is ignored outside `GAME_STATE.NORMAL`, and that in mouse mode the raycasters and cursor are enabled and `IgnoreNextInput` fires on close.